In the patented grow-lamp setup there is no way to show viewers where the lamp's beam actually lands. Viewers see a lit fixture above the pot but cannot tell how much of the plant falls inside the beam's core. We want a visible cue for the patented lamp only: a glowing cone in the beam colour that runs from the lens down to the pot and matches the spot's tight inner angle. It should stay hidden until the demo turns it on, and it should never cast shadows or change the lighting.

Right now the lamp builds its fixture through MakeFixture, passing the head, posts, body colours, beam colour and lens brightness, and it ends up with real spot lights in spots. The scene has no geometry that shows the beam itself. The light cone exists only as light falloff, which is hard to read, so the comparison the scene is meant to make between lamps has nothing explicit to point at.

I'll build the cue from the first spot's fixture, which is spots[0]'s parent. The apex sits at the lens, a fixed 0.075 forward in fixture space. I'll set the length by projecting the pot position onto the fixture's forward axis rather than using the straight distance, so the base lies in a plane at right angles to the beam. The radius comes from tan of half of innerSpotAngle. That ties the cone to the bright core instead of the soft outer edge, and it follows any later retuning of the light. The mesh is a simple 24-sided fan with the apex at vertex zero and no base cap. I'm using a mesh instead of volumetric fog or a second light because the cue is meant to illustrate, not to take part in the lighting. For the same reason shadows are off and the material is the emissive one from HdrpMaterialFactory. It is parented to the lamp but placed in world space at the lens, and it starts inactive.

A few things need a look. I need to confirm that SetCoverageVisible exists and toggles coverage. The fan winding is one-sided, so I should check that it reads from the camera. If the pot ever sits behind the lens, the length goes negative and the cone flips. A test should check that the cone exists only when patented, starts inactive, has its apex at the lens, and has a base radius that matches the inner angle.